The Si attribute on the AUTOSAR documentation elements (chapters, MSR queries, block elements, text model) is checked against a hand-written NMTOKENS regex. The check should use the same pattern text everywhere so that Si validation behaves the same on every element.

Today each Si descriptor's checkSet lambda calls ElementCheckResultHelper.StringConfirmsPattern with the Unicode regex ([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?. This is a private reading of NMTOKENS. It is copied verbatim into many classes, each written in a slightly different style: lambdas, an anonymous delegate, fully qualified or global:: helper calls. I want all of them to carry the pattern text (for NMTOKENS)? instead, and to change them together in every file that defines an Si descriptor. If even one is missed, elements will disagree on what they accept. The surrounding Initialize arguments stay as they are.

The risky part is what the new pattern means at run time. That depends on whether StringConfirmsPattern anchors the match, and I still need to check that. If it does not anchor, an optional group matches the empty string, so every value passes. If it does anchor, only an empty string or that exact phrase passes.

A test should set Si to the empty string, to a single token, to space-separated tokens and to values with odd characters. It should pin down the result and confirm that every element class gives the same answer.